Several menu tests check which sprite an Image shows by writing out the full GameObject.Find(...).GetComponent<Image>().sprite.name chain inline. This is noisy and repeated across test classes. I want these assertions to read as briefly as the fixture's other checks, such as Shown and Played, and to do the same thing as now.

In TeamTests, the flag panel test and the special power test each check an Image's sprite name by chaining GameObject.Find, GetComponent<Image> and sprite.name. LeagueTests does the same for "MugMe". MenuFixture already has small static helpers that the tests use, such as Scene(), and the tests also call Shown and Played. So a one-line protected static helper on MenuFixture that takes a GameObject name and returns the name of its Image's sprite fits the existing style. It also lets every subclass share it, which a private helper in each test class would not.

The helper keeps the chain exactly as it is. A missing object, a missing Image or a null sprite still throws, just as the inline code does, so no test becomes more lenient. I replace the uses for "edit_flag" and "SpecPow" here and for "MugMe" in LeagueTests. No new test is needed, since the existing assertions keep checking the same sprite names.